The alliance dialog mediator, like several other UI and mediator files, carries using directives and aliases that it never uses. Among them are camera, Ghetto build, asset, network-event and a Medal alias. They clutter the file and tie it to namespaces it doesn't need. Trim it to only what it uses, with no change in behaviour.

This file turns alliance dialog actions into AllianceInfoService requests. Its header imports View.Cameras, Ui, Utility.GhettoBuild, Shared.Asset and Controller.Network.Event, and it aliases Medal to Belvevik.Kotr.Medal. As far as I can tell the body uses none of these. It relies on Services, Model, View, Mediators, Shared.UI, Locale, Context, Shared.Utility, Lumberjack, Server.Api, Model.Info, Kotr.Utility and Kotr.Api, plus the Logger alias. The extra imports make the file depend on modules it never touches, and they hide the real dependencies. I'm doing the same cleanup across sibling UI files.

I'm deleting only the directives, not shuffling or regrouping the rest, so the change stays easy to review. The Logger alias has to stay, because it resolves the clash between Lumberjack's Logger and UnityEngine's. Dropping a namespace can change how an unqualified name resolves, so I'll check that no type silently binds elsewhere. There's no runtime behaviour to test. A clean compile is the check that matters, and for the wider cleanup it has to include the ResourceTypes renames in the sibling files.